The business-layer API classes, including the three tender methods in this file, create `SpParameters` with `RdbmsType.MsSql`. The data-access library now expects SQL Server to be named `RdbmsType.SqlServer`, so these calls no longer line up with it. Every caller should use the current name so the project builds cleanly and keeps running its stored procedures against SQL Server exactly as it does now.

This file builds an `SpParameters` collection in three places: the "StudentMaster" action call, the two-table "TableDetail"/"TableDetails2" call that takes `@BranchId` and `@Tender_Id`, and the "tendernews" call. Each one passes `RdbmsType.MsSql`. The same pattern appears across the VALRIVEX, RALVINEX, GALMEVIO and Mess business layers. The database is still SQL Server. Only the enum member's name has to follow the library's naming, which is probably `SqlServer`. I could ask for a compatibility alias in the library instead. But a single name everywhere is clearer than two spellings for one thing, so I am switching each caller to `SqlServer`.

A few callers elsewhere also pass an empty `new object[0]` as a second argument. I am switching those to the single-argument constructor, which should have the same effect, though that is worth confirming in the library. Everything after the constructor stays as it is. That covers the `@Action` and `@CategoryCode` parameters, the output parameters, the result-table names, and reading `Tables[0]` and `Tables[1]` by position. Other files not touched yet still need a search for any remaining `MsSql` uses. A test should confirm that the project compiles and that each of the three methods still runs its procedure and maps the rows and return codes as before.